A gear named with the "TriggerToGear_" prefix but a suffix that isn't a valid integer currently gets registered as trigger gear 0. Such misnamed gears should be skipped instead, so that they don't collide with or stand in for the real gear 0.

In DungeonSystem_Trigger, two places scan gear objects whose names contain "TriggerToGear_". Each one parses the rest of the name with int.TryParse and registers the M_TriggerController only when ID != -1. The return value of TryParse is ignored, though. When parsing fails, TryParse writes 0 into ID. So the -1 guard never fires for a bad suffix, and the gear gets registered under id 0. The existing comment even describes this.

The fix is to check TryParse's result and set ID to -1 when it fails. That way the existing guard does the skipping and the rest of both blocks stays as it is. I could restructure the blocks around the bool instead, but reusing the -1 sentinel touches less code. Both sites need the same change, and the comment should be reworded. A test should cover three names: "TriggerToGear_abc" is not registered, "TriggerToGear_0" is still registered as 0, and "TriggerToGear_5" maps to 5.